The uninstaller has no proper startup. Nothing builds its managers and view models in one place, and the screen logic is tied to view and logging code it should not know about. There is also no dedicated uninstall log. I want a working uninstaller that lists the installations, writes its own log, and moves between pages cleanly.

This view model in IxveNor.Setup.Uninstaller.Wpf.ViewModels imports IxveNor.Setup.Controls.Views and IxveNor.Logging. That probably means it creates or reaches into shared views directly and logs through the older logging namespace. The uninstaller is getting an App that builds a service collection. App registers an UninstallLogger as both ILogger and IUserProtocollLogger, resolves services with App.Resolve, and navigates with App.NavigateTo<TViewModel>() through IAppManager. Page work now starts from the views' own Loaded handlers. So the view model should get its logger from the container and navigate by view-model type, not depend on Controls.Views or IxveNor.Logging. Once it no longer uses them, those two imports go.

I don't keep the imports "just in case". Leaving them would hide the old coupling and keep a dependency on a logging namespace the uninstaller is moving away from. Before deleting them, I need to check that nothing left in the file still uses a type from either namespace. The main check is that the project builds and that each page still navigates to the next through App.